The firmware upload packet builder on the production options page hard-codes its register count of 13 in two places and carries a redundant cast. This should be tidied up so the packet size has one named source and cannot drift, with the bytes sent staying the same.

The upload loop allocates a ushort array of 13 and iterates 13 times. Each register is packed little-endian from two bytes of _firmwareData starting at bytesSent plus i*2. A lone trailing byte becomes the register's value on its own, and registers past the end are set to zero. The bare 13 appears twice and must match the register count the device expects. So I tie both the allocation and the loop bound to FW_REG_DATA_COUNT, declaring it if it does not already exist. That keeps the two from diverging. The (ushort) cast on the single-byte branch is unnecessary because byte widens implicitly, so I drop it. The stray double semicolon in the GSM log view gets the same kind of cleanup.

The byte budget stays the literal 26 in Math.Min(26, remaining). It probably should equal twice the register count, and that still needs a look. A test should check that the packet length equals the constant. It should also confirm three cases produce the same values as before: full pairs, a final odd byte stored alone, and zero padding past the end of the image.